The string-formatting and file-deletion helpers in this utility class are harder to read than they should be. Throwaway variables called `Dummy`, redundant casts and reassignments hide what the size and speed formatters return. In the delete routine, the variables named `message` and `title` hold each other's text, and only the argument order makes the dialogs come out right. Anyone editing that code is likely to "fix" it and swap the dialog body and caption. I want these helpers cleaned up so they say what they mean, with every formatted string and every dialog staying exactly as it is today.

Several small helpers here carry noise that makes them harder to trust. `GetFileSize` casts a `long` to `double` explicitly when the conversion is implicit anyway. In the branch that switches from megabytes to gigabytes, `Mb` is cast to `double` before dividing by 1024, yet the result is assigned straight back to `Mb`, so `Mb` must already be a `double`. `ConvertToSpeedString` keeps its formatted number in a variable called `Dummy`. `GetDoubleString` declares another `Dummy`, uses it only to hold the result of `Replace` before copying it back to `Output`, and then bumps `i` by 3 just to pass it to `Substring`.

The delete routine is the part I care most about. In each failure branch, the short heading like "File does not exist" or "Unauthorized Access" is stored in `message`. The long explanation, which in the three exception branches includes the exception text, is stored in `title`. The call is `MessageBox.Show(title, message)`. `Show` takes the body text first and the caption second, so today the long explanation lands in the body and the short heading in the caption. That is correct, but only because two mistakes cancel out. A reader who notices that the "title" goes in as the body will swap the arguments and break all four dialogs.

I considered only swapping the arguments, but that would produce the very bug I am worried about. Instead I swap the variable names: the short heading becomes `title`, the long text becomes `message`, and the call becomes `Show(message, title)`. What appears on screen is identical in all four branches: file missing, unauthorized access, file in use, and unknown exception. Only the code now reads truthfully.

For the formatters I will drop the redundant casts. I will rename `Dummy` in `ConvertToSpeedString` to `MbPrSecText`, since it holds the megabytes-per-second value as text. In `GetDoubleString` I will replace `Output` directly and return `Output.Substring(0, i + 3)` in one step. The conditions stay untouched: the comma-then-period lookup and the `(pos + 2) >= Length` guard in the speed formatter, and the `(i + 3) >= Output.Length` guard in `GetDoubleString`. These decide whether the full text is returned or cut after two decimals, so any change to the bounds would change output. The comma fallback still searches for the comma before replacing it, so `i` still points at the separator's position. The settings form has the same kind of scratch variables in its UI scale handling. Folding them inline there keeps the parse and the value-over-ten-plus-one arithmetic the same, because an `int` divided by `10f` is still a float.

The edge cases are locale and short strings. On a culture that uses a comma, `GetDoubleString` must still convert it to a period. `ConvertToSpeedString` must still accept either separator and leave the text as the culture printed it. Whole numbers with no separator, and values with fewer than two decimals, must come back untrimmed. Speeds under 1000 keep their early "Bytes" return.

Tests should pin down the exact strings before and after this change. For `GetFileSize`, check values on each side of the unit thresholds, including the gigabyte branch. For `GetDoubleString`, cover both separators and short fractions. For `ConvertToSpeedString`, cover small and large rates. For deletion, check that each failure path shows the long explanation as the body and the short heading as the caption and returns `false`. The dialogs are hard to automate, so that last check is probably manual.